When the first data row falls outside the selected range, the amortization plan report's group headers and footers go wrong. The first row that is actually kept doesn't open the SyZak, SyStan and KRST group levels. It may also close groups that were never opened. If every row is filtered out, the end-of-report footers still run as if data had been printed. Group headers and footers should follow the rows that pass the range check, not the raw row numbers. That way the printed totals and section breaks stay correct for any range selection.

The row loop loads rows by index and skips any row for which Range() is false before the group-break logic runs. The comment near ResetDirty confirms that rejected rows continue before that point. The break logic itself decides "first row" by looking at rowNumber. Headers for every level open when rowNumber == 0, and footers are suppressed only when rowNumber == 0. After the loop, the five closing footers run when executionControl.CurrentDataRow > 0.

That works only if row 0 is always kept. If row 0 is rejected, the first kept row has a nonzero rowNumber. It then gets no forced headers, so it opens only the levels whose dirty flags happen to be set. The dirty flags are not reset on rejected rows, so a change seen there is still pending. That means the first kept row can also fire footers, such as ChangeFinalize_field_v_SyZakSUFIX, for groups that were never opened. At the end, CurrentDataRow probably counts rows reached rather than rows kept; I should confirm that in the execution control. If so, a run where every row is rejected still closes all five levels and prints footers for empty groups.

The real condition is "has any row passed Range yet". I'll track that with a local boolean that starts true before the loop. The footer checks test that it is false, and the header checks test that it is true. It is cleared after the header block, just before ResetDirty. After the loop, the same flag gates the final footers in place of CurrentDataRow. I considered storing the index of the first kept row and comparing rowNumber against it, or counting kept rows. Both carry more state than needed, and a single flag reads directly as the rule. Leaning on CurrentDataRow would also keep the dependence on something whose counting I'd still have to verify, and it is not tied to the range filter.

Clearing the flag has to happen after both the footer and header blocks, but only on the kept path. Rejected rows continue before reaching it, so the flag survives any number of leading rejections. Footer order (KRST_999 out to SyZak) and header order (SyZak in to KRST_999) stay exactly as they are. Only the "first" test changes. reflect.RedoRecordData still sits between footers and headers.

Edge cases. When row 0 is kept, the behaviour is the same as today, because the flag and rowNumber == 0 agree on the first iteration. When leading rows are rejected and leave dirty flags set, the first kept row must suppress all footers, since nothing is open yet, and force all headers. With no rows at all, or all rows rejected, no final footers should run. Rejections in the middle of the data keep today's behaviour: pending dirty flags carry into the next kept row, which closes and reopens the affected levels.

Tests should run the report with a range that excludes the first row but includes later ones. Each level's header should open exactly once before the first printed row, and no footer should appear before it. A range that excludes every row should produce no footers. A range that includes row 0 should give the same output as now. A case with a rejected row between two kept rows that differ in SyZak should show one clean close and reopen of all levels.